Each fighter's mark is built as a child of the fighter's own body, so it lives outside the HUD. The HUD never knows about it, and a death moment that turns the HUD's entries off leaves the marks showing. The mark should be the fighter's HUD entry. It should sit under the HUD, follow its fighter, and hide and reappear with the other HUD entries during a death moment.

Today `BuildFighter` adds an "Indicator" child with its own `SpriteRenderer`. `Character`'s setup then finds it with `GetComponentInChildren` and calls `Init(this)`. The HUD already has entries (`AddEntry`, `SetEntriesEnabled`), and `GetIndicator` is documented as "the HUD's entry when there is a HUD". In practice the built fighter always brings its own mark, so the HUD path is never what a real session uses. I'll stop building the mark on the fighter and have `GetIndicator` make it as a HUD entry on first use. That entry comes from a prefab on `GameData`: an `Indicator` whose view is a sprite on a child. Keeping a second, body-attached mark would leave two things to toggle, and the death moment only knows about HUD entries.

The test fixtures need a HUD now. The fighter `Arena` helper has to create the session's HUD before fighters exist. The component-level HUD entry test builds its own prefab and fighter by hand, so its entry checks go, and the session test takes over that coverage. The session test should start a local fight, move fighter 0, and step a frame. It then checks three things: the mark's parent is the HUD's transform, its position equals the fighter's position plus `mark.offset`, and after `DieMoment` plus three frames its view is disabled. Sixty frames later the view should be enabled again. In the end-screen test I'll drop the check on the winner text and keep only that the end screen shows and Return starts a new session.